The query that fetches the owner name and vehicle ID for an IRP vehicle supplement fails. The SQL text built for SQL_GET_MCS_IR_REG_DETAILS runs the keyword JOIN straight into the schema name, so the statement reaching the database is malformed and is probably rejected. The lookup that returns the owner name recorded on the supplement should produce valid SQL and return the owner and vehicle ID for the given account, fleet and expiration year, so callers that depend on it work again.

SQL_GET_MCS_IR_REG_DETAILS is built by concatenating verbatim string pieces with SCHEMA_TRANS. It selects MCS_IR_REG.OWNER_NAME and MCS_IR_VEH.VEH_ID. It joins MCS_IR_VEH to MCS_IR_VEH_SUP on VEH_ID and SEQ_NBR, then joins MCS_IR_REG on REG_ID, and filters on ACCOUNT_NBR, FL_NBR and FL_EXP_CCYY. The second join has no space between "INNER JOIN" and the schema prefix, so the text becomes "INNER JOIN<schema>.MCS_IR_REG". The parser probably reads that as one token or fails outright. The first join has a trailing space, which is why only the second one is broken.

The fix is to add one space after the second JOIN. That matches how the first join is written and changes nothing else in the query: not the columns, the join conditions or the parameter names. I could rebuild the string with a format helper or a different way of injecting the schema, but that would touch far more text to fix a one-character problem, and the other queries in this class probably use the same concatenation style. The WHERE clause uses the unqualified table name MCS_IR_VEH_SUP, which may work through the alias resolution of the joined schema table. I leave it as is because it is not part of this failure.

A test should build the constant's text and assert that "INNER JOIN " is always followed by the schema value and never glued to it. Ideally it should also run the query against a test database with a known account, fleet number and expiration year, and check that the owner name and VEH_ID come back. It is worth scanning the other SQL constants for the same missing space.